The question views carry leftover names and clutter. The grid's sort handler calls a view-model method named SortSongs even though it sorts picklist items, and there are redundant casts. I want the names to say what the code does, with no change in behaviour.

In the view's code-behind, the mouse handler takes OriginalSource as a FrameworkElement, checks that it is a TextBlock, then casts it back to TextBlock before calling ParentOfType<GridViewRow>(). That cast is noise if ParentOfType is an extension on a base type such as DependencyObject, which probably holds since the same call already compiles on a TextBlock. I'll confirm the extension's receiver type when I make the change. RadGridView_Sorted passes the grid's SortDescriptors to _viewModel.SortSongs, a name unrelated to picklists. I'll rename it on the view model to SortPicklistItems and update this call, dropping the extra parentheses around the cast.

The view model's sort has its own redundant casts, a conditional operator cast and an OrderBy selector cast, which I'll drop too. The sibling questions view model has misleading names as well: the MoveQuestion*Execute predicates and the _selectedTemplateQuestion field. I'll rename those in the same pass. Nothing should change behaviour. A test should check that ascending and descending sorts still reorder PicklistItems, that an empty descriptor collection leaves the items unchanged, and that clicking a cell's text still selects its row.